Several small navigation and workspace behaviours in the main window are wrong. Back and Forward treat the assembly report like a normal page, so the history ends up pointing at it. Closing all assemblies can leave the peek or results panel open with stale rows. Double-tapping the sponsor button in the title bar toggles maximize. A tree row that is not a type or member (a namespace, for example) silently acts on whatever is under the caret instead. Actions that need an assembly do nothing unless a type is open. I want each of these fixed and covered by the window tests.

In `GoBack` and `GoForward`, whenever `_active` is non-null its `Location` goes onto the opposite stack before the popped target opens. That includes the assembly report, which opens when the root node in the tree is selected. Going back from the report therefore leaves it on the forward stack. Forward then returns to a page that is a summary of the assembly, not a place in code. I'll push only when the active document's kind is not `NodeKind.AssemblyRoot`. The test extends the existing back/forward sequence. After Ctrl+Minus lands on "class Cache" and Ctrl+Shift+Minus goes forward to the member with `OnEvicted`, it selects the tree's single root, presses back then forward, and expects "class Cache" with `FwdBtn` disabled. I still need to check that opening the report itself isn't pushed onto the back stack by `OpenEntity`. If it is, this sequence won't settle on Cache and the test will tell me.

`WithRow` falls back to `WithTarget(act)` when the row's data context gives no node target. A context-menu click on a namespace row then copies or navigates whatever sits under the editor caret, which the user never clicked. I'd rather report that the row has nothing to act on. The test puts the caret inside `OnEvicted(key)` first, so the old fallback would find a real target. It then uses "Copy Name" on the `Cachely.Core` row and asserts the status reads "Nothing to act on: this row is no type or member." The test opens three row menus, so I'll factor the find-row, open-menu, click-item steps into a local helper.

Two status-bar races surface once tests read `Status(w)` right after an action. The progress callbacks in find-references and in `AnalyzeExposure` post to the UI thread. A late post can overwrite the final text after `SetIdle`. A local `done` flag, set after the `Task.Run` returns and checked inside the posted lambda, stops that. Cancelling the dispatcher work would be heavier and isn't needed.

Close All Assemblies needs to hide the peek and results panels and clear `ResultsList`. Otherwise a references list can survive with rows pointing at unloaded sessions. The handler probably lives elsewhere and still needs a look. The test opens a peek with Alt+F12, runs Shift+F12, and waits for the results header to start with "References". It then clicks "_Close All Assemblies" and asserts both panels are hidden and the list is empty. The sponsor button sits inside the title bar, so its double-tap bubbles to the maximize toggle. The test raises `DoubleTappedEvent` on `SponsorBtn` after maximizing and expects the state to stay `Maximized`. Where the event gets handled still needs checking.

Exposure analysis and side-by-side compare read `_active?.Session`. With an assembly loaded but no document open, compare says "Open an assembly to compare first." and exposure asks for a file instead of using the loaded one. Falling back to `_sessions.FirstOrDefault()` covers that. The export test should load with `w.LoadAssemblyAsync(Samples.Cachely)` rather than `OpenType`, so no document is active and the path that needs an active document isn't what gets exercised. Whether the export handler itself needs the same fallback I still have to check.

Related fixes go in too. Outline jump to a constructor must match the line that opens its parameters, or the class declaration line matches first. That jump and the results-row jump switch the view to C# before scrolling, since the line number refers to C# text. The self-test helpers skip `<Module>` when picking a class. Compare's scroll sync sets the inner `ScrollViewer` offset directly.